The login flow (OAuth and forced login) has to send the client's contract version, and map code needs the server's settlement attribute codes for castles, fortresses, citadels and magic stones. Neither lives in the shared constants, so callers end up hard-coding values that can drift from the server.

Today the static Constants class in FennoRo.Constant holds only ID values under its 各種ID情報 region, such as DummyQueueId. There is no contract version for the OAuth and forced-login requests. There is also no named value for the settlement attribute codes the server sends. Those codes arrive as plain ints: map code casts to int to compare against Village.VillageType. I want one shared place to read both. For the partner value, I bind it to FennoRo.RPC.ContractVersion.Version rather than typing a literal, so the login request cannot fall out of step with the RPC contract. That only compiles as a const if Version is itself a compile-time constant, so I need to check that.

I add the village codes as int consts instead of an enum, because callers compare against raw ints from the server. I only define castle 0, fortress 2, citadel 4 and magic stone 5. They must match the server's FennoRo.Map.VillageType. The MapVillageType enum gives different names to 2 and 4, so that probably needs a look for consistency. A test should pin each numeric value and check that Partner equals ContractVersion.Version.